The WebSocket server ignores the configured IP address and listens only by port, so it cannot be bound to a specific interface. The dictionary of tracked sessions is also read and written from several threads without coordination. The connect callback, the close callback and Close() can all touch it at once, which can corrupt it or throw while shutdown is walking it. I want the server to honour the configured address, and I want session tracking to hold up under concurrent connects, disconnects and shutdown.

Right now the setup call passes only the port to wsServer.Setup, even though this class has an ipAddress field. The server therefore binds by port alone and the address setting has no effect here. The fix is to pass ipAddress.ToString() as the first argument together with the port. This depends on Setup accepting an IP string and port pair, which I still need to confirm in the server library we use. The failure path stays as it is: if setup fails, we log an error and no handlers get attached.

The bigger problem is wsSessions. It is a plain dictionary keyed by "ip:port". The session-connected handler writes to it. The session-closed handler checks it, removes from it and raises OnWebSocketDisconnectEvent. Close() enumerates it. These run on different threads, so an enumeration can hit a concurrent modification, or two close notifications can both pass ContainsKey before either one removes the key. I could switch to a ConcurrentDictionary. But the close handler needs the check, the remove and the event to act as one unit, so that a repeated close for the same endpoint raises the disconnect event only once. A simple lock on wsSessions around each access gives me that atomicity directly, so I'll use a lock.

There are edge cases. Close() calls session.Close while it holds the lock. If the library fires the closed callback synchronously on the same thread, the re-entrant Monitor lets it through and the removal would then modify the dictionary mid-enumeration. That path probably needs a look, possibly by snapshotting the sessions first. The disconnect event is also raised while the lock is held, so subscribers must not block. Tests should cover three things: concurrent connects and closes do not throw, a duplicate close raises the event once, and the server listens on the configured address.